Two problems show up in calculation. First, a recursive argument that depends on another argument can return an old value: after the outer argument changes, evaluating the same expression again on a new thread gives the first result instead of the new one. Second, cancelling a long built-in computation such as Harm(1, 100000000000) does not report a cancellation. The caller silently gets NaN. Recursion results must stay correct, and a cancel must always be reported as one.

The recursive argument keeps a memo of computed values. It clears the memo only when the context's operation number differs from memoOperation. According to the field comment, those numbers are counted per EvaluationContext and start again in every context. A new thread probably gets a fresh context, so its first operation can carry the same number as the earlier run. The check then treats the stale memo as current. With q at 1, acc(5) memoises 5. After q becomes 2, a new thread can still read 5 back instead of 10. I will also record the context in a memoContext field and clear the memo when either the operation or the context differs. Keying on the operation number alone cannot work, because the numbers are not unique across contexts.

For cancellation, calculate calls checkCancelled before evaluating the tree. A long built-in loop that notices the cancel flag answers with a quiet NaN, and calculate returns that NaN unchecked. Checking the flag again after eval turns that NaN into the usual cancel report. I will not make each loop raise the cancel itself.

Tests should run the acc expression on new threads, before and after changing q, and expect 5 and then 10. The cancel helper should take the expression text as a parameter. It should then check that cancelling Harm(1, 100000000000) yields CANCEL_REQUEST_FINISHING. The flag is reset between the two cancel cases so the second one starts clean.